In the multi-highpoly load dialog, the DoIt button only re-evaluates its enabled state when the starting name changes. If a user types the starting name first and then the folder path, the button stays disabled even though both inputs are filled. It should enable regardless of the order the fields are filled in.

In MultiHighLoadDlg, StartingName probably has a TextChanged handler, OnStartingNameChanged, that decides whether DoItButton is enabled. FolderPath has no such hook, so editing the folder after the name never triggers that check. The cleanest fix is to wire FolderPath.TextChanged to the same OnStartingNameChanged handler in the designer setup. That way one piece of logic governs the button, rather than a second handler that could drift from the first. I still need to check that the handler reads both fields, not just the sender, and that it does not assume the sender is StartingName.

For the test, I construct the dialog with m_pm. I set StartingName to "rock" and then set FolderPath to an existing directory, m_dir, in that order. Then I assert that DoItButton is enabled. The controls are private, so I reach them through reflection with NonPublic instance binding flags. The ordering is the point of the test, because it reproduces the case where the folder is entered last.